On the admin change-password page, the back button sends users to a homepage path that doesn't resolve, and password mails fail off the old intranet. The hardcoded mail server and default credentials prevent configuring mail per deployment and throw under Mono. Both should work.

Right now ImgBack_Click redirects to "~/Homepage.aspx", but the homepage lives under the Forward folder, so the back button probably lands on a missing page. I'll point it at "~/Forward/Homepage.aspx". An app-rooted path keeps it independent of where this page sits. Triggermail builds its SmtpClient with a fixed intranet IP, sets UseDefaultCredentials to true, and forces port 25. On Mono, setting UseDefaultCredentials to true throws. The fixed host also means every environment needs a code edit.

The parameterless SmtpClient constructor reads host and port from mailSettings in Web.config. I'll use that and drop the explicit credential and port settings, rather than moving the IP into a constant. The same pattern appears in the forgot-password, registration and OTP mail paths, so those change together. Web.config still needs a look to confirm mailSettings defines a host. Without one, the Send call will fail. A test should check the redirect target and that mail goes to the configured host.